The test methods for the register grid control carry numeric prefixes, J1_ through J12_, in front of otherwise descriptive names. The prefixes add nothing: xUnit does not run tests in name order, so they suggest a sequence that does not exist. They also make the test explorer and failure output noisier and harder to scan. The tests should be named purely by the behaviour they check, matching the usual naming in the rest of the test suite. Test bodies, assertions and coverage should stay exactly as they are.

The test class for the register map has twelve [Fact] methods, each named with a J-number prefix followed by a descriptive phrase. Examples are J1_MapHoldsNamedRegistersAndIsSizedAndStyled, J2_RowsHideAndShow and J12_HoverOverABit. The descriptive part already says what each test checks: row count and register names, hiding rows, SetRegValue and change notification, bit enables, tooltips, highlighting, clicks on bits and on the read/write buttons, hex entry, and hover.

The prefix probably mirrors numbering from a checklist or an earlier plan. In code it is misleading. xUnit does not run [Fact] methods in name order unless a custom orderer is configured. Also, J10 sorts before J2 alphabetically, so the numbering does not even sort cleanly in a test explorer. Each test seems to set up its own state, for example by calling SetRegValue with Editor.Hardware first and clearing notified where needed, so nothing relies on order. Keeping the prefix would suggest a dependency that isn't there.

I could switch to zero-padded numbers, J01 and so on, which would keep the listing in order. That still encodes a sequence nobody needs. I could also use a DisplayName attribute on each Fact, but that adds noise for no gain. Dropping the prefix and keeping the descriptive rest of each name is the smallest change, and it yields names that read like sentences about behaviour.

The edge cases are name collisions and outside references. After the prefix is stripped, the twelve names are still unique: MapHoldsNamedRegistersAndIsSizedAndStyled, RowsHideAndShow, SetRegValueShowsBitsMarksChangesAndNotifiesAsTheEditorSays, SetBitValueRecomputesTheRegister, RegisterEnables, BitEnables, NamesAndTooltips, HighLightAndRestore, ClickOnABitTogglesIt, ClickOnWriteAndReadButtons, HexEntryInDSetsTheBitsOrReverts and HoverOverABit. None of them clashes with helpers in the class such as Click or Raise. I still need to check whether any CI filter, run settings or documentation points to a test by its full J-prefixed name. Such a reference would quietly stop matching after the rename.

Nothing else in the code has to change. The method bodies, the Grid and registers fixtures, the column constants such as ColumnWriteButton, ColumnReadButton and ColumnBit0, and the assertions all stay the same. Only the identifiers after "public void" change.

Since this is purely a rename, no new test is needed. The check is that the project still builds and that the same twelve facts are discovered and pass under their new names. A passing run also confirms that no test depended on the order the prefixes implied.